The evidence code is hard to read and easy to break. Several locals are named for something they do not hold: a "soonest" that tracks the latest hot expiry, a "stench" list that collects cold blood marks, a "breach" that is really a poison mark. Mark kinds, wound kinds, attribute keys and the 1.5-hour spans are typed out as bare literals in many places, so a typo or a retuned duration can silently split behaviour. I want this cleaned up so the code reads truthfully and each value comes from one place. Gameplay, saved marks and inspection text must not change.

In the self-status update, the loop counts hot and cold marks. It keeps the hot mark with the greatest HotUntilMs, takes its span for HotTotalMs, and sets HotLeftMs to that expiry minus now, floored at 0. The variable doing this is called soonest, but it holds the latest expiry, which contradicts the comment right above it. The inspection handler has the same problem in worse form. Hot blood goes to a list named blood, cold blood goes to one named stench, the newest poison mark is held in breach, and the strongest stench mark is st2. Anyone reading "stench.Count" next to the evid-insp-old line would assume it counts stench marks. It does not.

The second problem is literals. "blood", "stench" and "chips" are compared and assigned in the downed handler, the debug commands, the break-in path, HotSpanMs, the inspection code and the loot check. "poison" appears once, "bare" once, and the attribute keys "lhgaveupUntil", "lhblood" and "lhdebrisAt" are spelled inline. ChipsMs and StenchMs both hardcode 1.5 * 3600 * 1000. Spelling one of these wrong compiles fine and just never matches. The other files are moving the same way: the seal code stops spelling "lhsealOwner" inline, and the witness system stops hardcoding its 3.5 hours. So this file should follow that pattern.

My plan is to rename rather than restructure. soonest becomes latestHotUntil. The lists become blood and coldBlood. breach becomes poison, and st2 becomes hotStench. The block fetched in the break handler is named now, which reads like a timestamp in a file full of timestamps, so it becomes current. The minute count in both Ago helpers is s, which is also the name used for slots and stacks elsewhere, so it becomes min. Kind strings go through EvKind.Blood, Stench and Chips. Poison uses LHWitnessSystem.PoisonKind, which keeps it next to the witness kind it belongs with. The wound check uses Wounds.Bare, and the attribute keys use LHEvidenceDowned.GaveUpKey, BloodStain.Key and BELHDebris.AtKey, owned by the types that write them. The spans derive from ChipsHours and StenchHours. The two-line fetch-then-call of LHEvidenceCorpseSystem collapses into one null-conditional call. The comments around it still explain why the self-defence branch and the BloodyClothes ordering hand over corpse evidence where they do.

I considered going further: merging AgoText and Ago, or folding the four MarksOf loops in inspection into one pass. Both would change structure in a change meant to be read as behaviour-neutral, so I am leaving them for later.

The edge cases all come down to equality. Kind is stored on saved marks and compared as a string. So EvKind.Blood, Stench and Chips must be exactly "blood", "stench" and "chips", and PoisonKind must be "poison", or marks already in saves stop matching. The key constants must equal the old key strings, or give-up timers, clothing stains and debris timestamps written before the change are ignored. Wounds.Bare must be "bare". ChipsHours and StenchHours must be 1.5, so both spans stay at 5,400,000 ms, which is what the surrounding doc comments state. I need to check each of these definitions, since they live outside this file. The null-material fallback to "wood" stays a literal here, and I leave it that way.

A test should pin down a few things. HotSpanMs must return StenchMs, ChipsMs and HotMs for the three kinds. A blood mark ending in 3 hours plus a chips mark ending in 20 minutes must still give Hot 2 and HotLeftMs of about 3 hours. Inspecting a suspect with one hot and two cold blood marks must list the hot one and report 2 old. The Ago helpers must turn 30,000 ms into 1 minute and 95 minutes into 1 hour 35. Finally, a mark serialised before the change must deserialise and match by Kind afterwards.